The battle code no longer compiles against the regenerated master-data enums. Several members it refers to have been renamed, so the "no accessory" and "no special skill" sentinel checks fail to build. Battle needs to build and keep behaving as it did.

In this file, the accessory setup passes null to `_accessory.SetData` when `acceID` equals `Accessory.None`. The rod-effect handling runs the special-skill branch only when `rodEffect.special` differs from `Special.None`. After the master enums were regenerated, the empty sentinel for these enums is named `__NULL__` instead of `None`. Both comparisons now point at members that probably no longer exist. The fix is a rename of the sentinel in both places, with the logic left as it is.

Other battle files hit the same kind of rename. The sound-effect IDs become `StatusEffect_p` and `StatusEffect_n`, the BGM IDs become `Battle_Normal` and `BattleBoss`, and `Sex.Male` becomes `App.MasterEnum.Sex.Boy`. I'll update those alongside this file. A test should check two things: an empty accessory still yields null data, and a rod with no special skill skips the `MasterData.Special.Select` lookup.